When a Nadir block comes after a Kiln in the chain, it still carries the void's boat, the soul statue and the altar's soul spawner. It also keeps its invisible void wall at the original spot. These leftovers do not belong mid-chain. The Nadir should lose those props, keep the soul's music, and have its veil sit 20 m further forward.

The job 8 test currently builds "ch=S,K,A" and checks only that the solo Kiln gets its bridge from the Shore's exit to its mouth. Nothing covers a Nadir following the Kiln. From the task, that Nadir is probably spawned as-is, with the boat, the soul statue, the soul spawner under Platform, and VoidInvisWall in their stock places inside Beach/Beach_Segment. The fix belongs in whichever code sets up a chained Nadir. It should delete those three objects, keep or add the music object (FA_SoulMusic) so the soul theme still plays, and shift VoidInvisWall forward 20 m.

I'll reuse the existing job 8 build by swapping A for N, so one seed covers both the bridge and the Nadir cleanup. The test should assert that all three props are gone, using a null-coalescing chain of Finds. It should also assert that the music object exists and that the wall's local z in the Nadir root is 180, which pins the 20 m offset. Measuring it in the Nadir's own frame keeps the check independent of where the block sits in the world.